In the TMEM configurator, removing a sensor whose key is no longer in the TISF sensor settings leaves it half-removed. Its drawable and proxy go away, but its status entry stays behind. Its event handlers stay attached, and any TMIB status that listed it keeps a reference to it. Removing such a sensor should fully clean up its state and unlink it from every TMIB, so no stale entries or handlers remain.

At present, the removal path only does the unlinking work when the key is in both sensorStates and Master.settings.TISF.Sensors. The settings lookup exists only to find the sensor's TMIB, so I can remove the entry from that one tmibStates[sensor.TMIB].SensorStates. When the settings entry is already gone, as happens when settings are changed before the view catches up, the whole block is skipped. In that case OnSensorStatusWrapperPropertyChanged and OnCompassCheckChanged stay subscribed, the sensorStates entry survives, and the TMIB wrappers keep a dangling key. The comment even documents that the state entry is kept.

I'll gate the block only on sensorStates.ContainsKey. The handler detach, the sensorStates removal and the request that follows then run whenever the key is in sensorStates. Only the TMIB unlinking branches on whether settings still know the sensor. If they do, I keep the targeted removal via sensor.TMIB, guarded as now for TMIB == -1 and missing TMIB states. If they don't, I have no TMIB number, so I scan every TMIBStatusWrapper and remove the key wherever it appears. That is cheap given the small count of TMIBs, and it is more robust than guessing. The comment needs updating to match. A test should remove a sensor after deleting it from settings. It should assert that sensorStates no longer has the key, that no TMIB's SensorStates contains it, and that later property changes on the old wrapper don't reach the handlers.